After the OrdPosTrk adapter is stopped and started again, placing an order for the account no longer works: the new order does not reach the trading link, and nothing shows up in the trading log. A restart should leave the adapter fully usable, so orders placed after Start go through exactly as they did before Stop.

Today Stop in the adapter calls release on _accountProvider, _tradingPreferencesProvider and _astiEnablementsProvider, which disposes and clears them. Its own comment says the next read of AccountProvider builds a fresh one, but providers created earlier still hold the old, disposed instance. Those providers are the position provider, order query, order notification and order management providers, and the position manager. They stay cached, so after Stop and Start the OrderManagementProvider still works against a disposed account provider, and the order never gets out.

I could dispose the dependents too, but they don't own the underlying resources. The three base providers do. So I only null out _positionProvider, _orderQueryProvider, _orderNotificationProvider, _orderManagementProvider and _positionManager, and each one is rebuilt lazily on its next read against the new instances. Every other cached provider still keeps its instance, and I update the doc comment and inline comment to say so. The test places one order, stops and starts through IRunnableComponent, places a second order, and checks that "C-7" appears in the trading log. That pins down that the order management provider obtained after the restart actually works.